The drop-down setup in the map file generator is noisier than it needs to be. Each of the system, custom, study and mass-spec column drop-downs stores its column list in a throwaway local array before binding it. We want these bindings tidied into a direct, readable form with identical behaviour, in line with the other small readability cleanups going in alongside this one.

Right now, for each of the four drop-downs, m_SystemColDropDown, m_CustomColDropDown, m_StudyColDropDown and m_MSColDropDown, the code calls the matching DataProvider method (GetSystemColumns, GetCustomColumns, GetStudyColumns, GetMassColumns). It stores the result in a local string array that nothing else reads, then assigns that local to DataSource. I can assign the call result straight to DataSource. The same calls happen in the same order, and the same object gets bound, so nothing about when data is fetched or what gets bound changes. The ColHeadersVisible = false line after each assignment stays as it is. It still reads Bands[0] after DataSource is set, so the band layout still comes from the bound data.

I could instead pull the four repeated blocks into a helper, since the pattern clearly repeats. I'd rather keep this a minimal, mechanical tidy-up that matches the redundant-cast removals on the worksheet cell reads, and leave restructuring for another time. One thing to check: if a DataProvider method returns a type other than string[], dropping the typed local could change more than what the compiler checks, because binding would then get the unconverted return value rather than a string[]. No new test is needed. The existing UI behaviour, four drop-downs populated with headers hidden, is what should still hold.